Saving an offer's details can leave the database half-updated. If UpdateOfferDetails or AddOfferDetails fails partway, the rows written before the failure stay, and the offer ends up neither old nor new. It should be all or nothing.

Cruise city rows are also wrong:
- When an offer has several cruises, every existing cruise's city row gets the city and period of whichever detail happens to come first.
- Newly added cruises get no city row at all.
- Removed cruises leave their city rows behind.

Each cruise should carry its own city and period, and its city rows should go when the cruise goes.

Right now UpdateOfferDetails builds a ZalreRex3DataContext, never disposes it, and calls SubmitChanges more than once. One of those calls sits inside the loop that inserts new OfferCruises. So any exception after the first submit leaves earlier work committed. AddOfferDetails has the same shape.

I can't fold everything into one final SubmitChanges. The cruise loop needs t.OfferCruiseID to be generated before I can write that cruise's city row, so several submits stay. Instead I'll do four things:
- Open the context's connection myself and begin a transaction on it.
- Commit only after the last SubmitChanges.
- Declare the context with using.
- Give the context a Dispose override that disposes the connection it created, so an uncommitted transaction is rolled back.

I'd rather not rely on LINQ to SQL closing a connection it was handed, and that behaviour is probably not guaranteed.

The cruise city bugs come from _newList.Where(w => w.CityID > 0).FirstOrDefault(). For an existing OfferCruisesCity, CityID is taken from that first matching detail and PeriodID from the first detail with PeriodID > 0, and the new-row branch takes its CityID the same way as CityID. I'll change this:
- Look the city up in NewList3_Cruise by the cruise's own ID (matching edit.OfferCruiseID).
- Take the period from edit.PeriodID.
- When deleting an OfferCruise, also delete its OfferCruisesCities.
- When inserting a cruise, insert a city row with that item's CityID and PeriodID once the submit has produced the new ID.

Tests should pin down the following:
- Two cruises with different cities and periods each keep their own, for example "1 11 5" and "3 10 6".
- Sending no cruise empties OfferCruisesCities.
- A forced failure leaves the offer's hotels and cities exactly as before, for both update and add. Nulling the company's CityID is probably a handy way to trigger a mid-method failure, but I should confirm it fails after the first submit.